When a multiple-query template is applied and the dialog ends with anything other than its "no result" outcome, the view jumps back to the first tab. The user then loses sight of the query tab that shows the template. Multiple-query templates should stay on that tab, and single-query templates should keep returning to tab 0.

The method sets SelectedTabIndex to 0 whenever the result is not VmsDialogResult.Unknown. That covers Ok and No. For a single-query template this is fine, because the NewQuery flow takes over and may recurse through CreateQueryFromTemplate on No. Multiple-query templates skip NewQuery, so Ok only moves the view back to tab 0, and the user is pulled away from the tab showing the template. I will guard the tab reset with !data.IsMultipleQueryTemplate and leave the No branch and its recursion as they are. I will also update the comment that says Ok sends the view back to tab 0 so it says the view stays on tab 2. I prefer this to forcing SelectedTabIndex to 2, because it leaves the current tab alone instead of hard-coding an index.

The sibling method in the other ClientUI class resets the tab the same way, under queryResult != Cancel. It needs the same guard, or the two paths will behave differently. Tests should check that a multiple-query template with an Ok result leaves SelectedTabIndex unchanged. They should also check that a single-query template still goes to 0, and that an Unknown result never changes the tab.